The static accessor on AddinManager is spelled Getinstance, which breaks the usual PascalCase convention and stands out wherever it is called from the wizards, workbook helpers and tests. Rename it to GetInstance so the name reads correctly and matches .NET naming everywhere it is used.

AddinManager keeps a private static instance field, and Getinstance simply returns it. The XML doc comment on the constructor says the field is set there, so the accessor returns null until the constructor has run. The method itself is fine; only the lowercase "i" is the issue. It is an internal method called in many places, mostly as AddinManager.Getinstance().ExcelApp in the workbook enumeration, range address, open-workbook and auto-select code, and also in the Tests project to get the manager for wizards and ribbon button checks.

I'll rename the method and update the doc comment that names it. Because it is internal and the tests reach it, probably through InternalsVisibleTo, every call site in the add-in and in the tests must change together, or the build fails. I am not leaving an old-named forwarder, since nothing outside the assembly and its tests can call it. Behaviour stays the same, so the existing tests compiling and passing with the new name is enough to confirm the change.